The string helper code in the Chat namespace has small readability issues. One loop variable is named just `a`, and one method stores its result in a temporary that is only returned. The request is to tidy these spots so the helpers are easier to read, with no change in behavior.

In ContainSysChar the loop over sysChars uses a one-letter variable `a`. That makes the check `str.IndexOf(a) != -1` harder to follow than it should be. I'll rename it to `sysChar` so it's clear each system character is being searched for in `str`. The logic stays exactly as it is: the method returns true on the first match and otherwise falls through as it does now.

The other method builds a Regex from `pattern`, decodes the bytes with Encoding.Unicode, and assigns `reg.Replace(unicodeStr, "□")` to returnUnicodeStr only to return it on the next line. I'll return the Replace call directly. I considered going further, for example caching the Regex or adding a using for System.Text.RegularExpressions, but that widens the scope beyond a readability pass. Both changes are purely cosmetic. Existing tests, if there are any, should keep passing. A useful test would pin that a string with a system character returns true, one without returns false, and matched characters are still replaced with "□".